Catalog folder children end up with wrong node IDs. Each child's ID is made by joining the parent path with the child's name. But a catalog item's name is already its full path, so the ID repeats the parent path and no longer matches the real catalog item. IDs should use the item's own path as-is.

Right now GetNodeChildren walks a folder's children and keeps the ones it can tag: DP, RP, DB or FD. It builds each ID by adding the tag to ChildPath(path, child). That helper trims all trailing slashes from the parent, then joins it to NameDescr.Name with a "/". Catalog items name themselves by their full path, so this doubles the parent segment. Anything that later strips the two-character tag, as the helper returning nodeGUID.Substring(2) does, then gets a path that doesn't exist.

The fix is to build the ID from the tag plus name.Name directly. I also drop ChildPath, since nothing else should need it, though I'll check for other callers. I'll add a short comment saying the name is the full path. Other places that rebuild paths probably need the same check. A test should pin down that an ID for a child of a folder, including one with a trailing slash, is the tag plus the child's own full path, and that stripping the tag gets the same path back.